The tank data utility is cluttered with casts that do nothing. A generic resource load is cast to the type it already returns, Mathf.RoundToInt results are cast to int, and weapon kind fields are cast to int before comparisons and before being passed on to the weapon-skill helpers. The IDE and analyzers flag every one of them, and the noise hides the casts that actually matter. Please remove the redundant casts from this file, as part of the same cleanup running through the UI code, without changing any behaviour of parameter calculation or weapon selection.

Right now the file loads the part slot index with Resources.Load<Entity_partSlotData> and then casts the result to Entity_partSlotData. The generic overload already returns that type, so the cast adds nothing. The skill effect switch does the same kind of thing. Each up_hit, up_avoidance, up_speed, up_critical and up_avoid branch wraps Mathf.RoundToInt in an int cast, but RoundToInt already returns int. Those cases can go without any thought. The defense and attack style lines a little above already show the uncast form.

The weapon paths need more care. In the sub-weapon and special blocks, and in the main, sub and special blocks that read p.master_data, the code compares an int built from a WEAPON_TYPE constant against (int)p.kind or (int)p.master_data.kind using Equals. It also passes (int)e.kind and (int)kind into the two AddWeaponSkillParam overloads. Dropping these casts only keeps behaviour the same if kind is already declared as int on both record types. If it were an enum or a long, m_c.Equals(p.kind) would resolve to Equals(object), box the value, and quietly return false. Weapon selection would then break without any compile error. Overload resolution for AddWeaponSkillParam could also change. So before I touch these lines I need to confirm the declared type of kind on the master data class and on whatever e is in the skill path. The cast on the int side, (int)WEAPON_TYPE.td and its siblings, is still needed because WEAPON_TYPE is an enum, so that stays.

I considered replacing Equals with == while I'm here. That would make a type mismatch show up at compile time instead of at runtime. But the goal is cast removal with no change in semantics, and other files in this sweep keep Equals too. So I leave the comparison style alone and rely on the type check instead. The skill effect switch also keeps its (int)skill_eff case labels, because those cast an enum to int and are required.

The same sweep touches other UI classes. One drops a PartData cast on a bodyPartList element. Another drops a SHOP_TYPE cast before Equals(SHOP_TYPE.G). A third removes int casts around Mathf.CeilToInt, around character_max, and around the sort codes passed to SortDataItems. The Equals-on-shopType case carries the same risk as kind: it only holds if shopType is already typed as SHOP_TYPE. I want that checked too, even though it is not in this file. I leave the float casts on the CeilToInt numerator alone, since removing them would change integer division.

Edge cases within this file are basically about that one trap: a cast that looks redundant but is really a conversion. For RoundToInt and the generic Load, there's nothing more to check. For kind, the compiler will not warn me if the field isn't int, so I have to read the declarations rather than trust the IDE hint alone. I also don't want to touch the casts that convert enums to int, since those do real work.

A useful test fixes the weapon selection outcome. Build an ai with master data whose kind matches tc, td and te in turn, and check that SelectWeapon is reached for each. Then run the skill effect path with known param values and skill.val percentages, and check that hit, avoidance, defense, speed and critical end up at the same rounded values as before. That shows the comparisons still match and the arithmetic is unchanged.